The tests of the main window cover the games it opens, the download dialog and settings, but nothing else the user touches. Unchecked today: the About box, the Login dialog, hiding to and restoring from the tray, the minimize button and the game, window and "me" tabs, which portal category stays highlighted, and the prompt when a search is empty. I want tests that drive these the way a user would and pin down what each one shows or does, so a regression in the window's everyday behaviour fails a test instead of going unnoticed.

The settings test handles a modal dialog inline. Before it clicks the menu item, it starts a 100 ms WinForms Timer on the UI thread. Each tick looks up Application.OpenForms["Install"], stops the timer once the form appears, and then fills in the form. The timer is needed because ShowDialog blocks the click, and the modal loop keeps pumping messages, so the tick still fires. The same test reaches the private Txt_HotKey_KeyDown through a fully qualified System.Reflection call. The About and Login tests I want to add need exactly the same pattern, so I am pulling it out rather than copying it.

I will add three helpers. WhenShown(name, act) schedules the timer and hands the found form to the action. Handler(form, name, sender, e) invokes a non-public event handler by name. Shown(control) reads a control's Visible property on the UI thread. I will rewrite the settings test on top of them without changing what it asserts, and add a using for System.Reflection. I considered giving each dialog test its own timer, but that would repeat the stop-once-found logic everywhere, and missing that stop would run the action on every tick.

For About, I capture the text of Lab_Name, Lab_Version and Link_Http, then close the dialog. I expect Common.GameUserName, "版本：" plus Application.ProductVersion, and Common.GameHttp. For Login, the point is that DialogResult stays None while the browser is still on Url.LoginGame and becomes OK once it navigates to Url.MainGame. I raise WB_Login_Navigated twice with those URIs instead of loading real pages. The dialog is built and shown over app.Main the way frmMain does it for a type 8 link, and ShowDialog's return value must be OK.

The tray and minimize tests are awkward on Mono under xvfb-run. No window manager is running, so the X11 window state stays cached, and a window that has been hidden and minimized still reads Normal. The fixture therefore needs a ForgetWindowState that uses reflection to reset Hwnd.cached_window_state for the main handle, so the form reports the state it was given, as it does on Windows. If the Hwnd type is absent it should do nothing. I call it between hiding and restoring. With it in place, the tray test can check that a double-click hides the window and a second double-click brings it back visible and Normal. The chrome test minimizes through Pic_Minimize_Click, restores from the tray, and then walks the tabs. The game tab shows obnovioPan_Tab_Game and hides Pan_Tab_Me. Pan_Win shows Pan_Tab_Win. Closing it returns to the game panel and hides both Pan_Tab_Win and obnovioPic_Tab_Win. The "me" tab reverses the game tab's visibility.

For the portal, clicking Button_RM and then Pic_DJ should leave Button_RM_i at 0 and Pic_DJ_i at 1, meaning only the last category is selected. For search, I feed the placeholder text, a whitespace-only string and "game" in turn, clicking search after each. I expect exactly two copies of the "请输入您要搜索的内容？" prompt in app.Messages, which the fixture probably fills from message boxes. That pins down three things: the placeholder counts as empty, whitespace counts as empty, and a real keyword produces no prompt. I take the lock on app.Messages when reading it because it may be written from elsewhere.

These tests share the "app" collection and the one main window, so each should leave the window visible and usable for the next. That is why the minimize and tray tests end by restoring it, and why the About box closes itself.